Every test class in the "Server" collection keeps its own identical private copy of the routine that copies the template SQLite module database to a temp file and points the client login context at it as a local service. This should live in one place so the classes stay in step when the setup changes.

Right now JoinATests, MiscTests, DocsTests, CardsTests, CellTests, WelnoZoTests, SecurityTests and UniversalNormTests each define a private static UseLocalServer. Each copy takes the base directory, copies Module/CyrotoModule.db to a GUID-named .db file in the temp path, and sets the fields on ClientLoginInfos.ClientLoginInfo: ISSCLocal and ISLocalService to true, LocalStartPath, both SQLITE types, the DataSource, and the two "False" flags. The copies only differ in whether they carry a doc comment. Any change to this setup has to be made in eight places, and they can easily drift apart.

I'll move the method into a shared static class, Cyroto.Tests.LocalServer, and add `using static Cyroto.Tests.LocalServer;` to each file. That way the existing unqualified UseLocalServer() calls still compile without edits, which is less churn than a base class or a fixture. The method has to be public or internal, and its behaviour has to stay exactly the same, a fresh temp copy on every call, so test isolation doesn't change. After that, I still need to check whether the usings for System.IO and AppContext are still needed in each file. Running the existing tests is enough to confirm nothing changed.